Finishing the last level crashes the win flow. The game tries to unlock the level after it, which does not exist. The exception stops the win screen and the reward payout. Beating the final level should show the win screen and credit money like any other level.

In the win handling of CarParkGameRule, after the stars are stored, the code unconditionally calls GetNowLevelData(nowlevel + 1) and sets isunlcok on the result. On the final level there is no next entry. GetNowLevelData probably returns null there, so the member access throws. That means SetWinInfo never runs and the money update on GetUserData() is skipped. I'll wrap the unlock in a null check so that the final level simply unlocks nothing. The rest of the method keeps running as before. I'm not clamping the index or adding a "last level" constant, because the lookup's null result already encodes that, and this keeps the method independent of the level count. I should still confirm that GetNowLevelData returns null and does not throw for an out-of-range index.

A test should start the top level, 20 here, post MissionComplete, and let the world run. It should then assert that winOverButton's UITween is shown and that the user's money is above zero, proving the whole win path completed.